In the view command that exports the current view to a text file, the local holding the `Control_View` is named `vwSource`. That prefix does not match how other `Control_View` variables are named. The name should follow the convention so the code reads consistently and is easier to maintain, with no change in behaviour.

In `Execute`, the method casts `target.Control` to `Control_View` and stores it in a local called `vwSource`. It uses that local once, to pass `CurrentSource` into the `ReportOutput.Text` constructor together with the `StreamWriter` and `tarSpecial`. The other locals here carry type prefixes: `objTarget`, `objWriter`, `strFileName`, `dlgSave`. So `vwSource` probably stands out against a `cv` prefix for `Control_View` used elsewhere, though I'd still confirm that convention in the sibling commands.

This is a pure rename to `cvSource`. There are three places to touch: the declaration, the cast assignment, and the argument to `Text`. I'm keeping the scope narrow. I won't restructure the try block or rename other locals, because that would mix style churn with real work. No other file refers to this local, so nothing outside the method changes. There is no behaviour to test beyond the build succeeding and the export still writing the same output for a given view.